The battle drop code is hard to read. The four factory methods that create the item, unit, gold and SP drop objects store the created object in a throwaway local and then return it on the next line. Play and PlayLate fetch tween arrays into variables with meaningless names such as componentsInChildren and componentsInChildren2. They then copy each array into another local, array or array2, just to loop over it. The coop and challenge troop lists split phase strings in the same cluttered style. I want this code tidied so it reads clearly, with no change to what it does at runtime.

Today each of Create, CreateForUnit, CreateForGold and CreateForSp calls GameView.CreateParts with a prefab path under "Battle/" and the given parent. It assigns the result to a local called gameObject and returns that local. In Play, the Icon child's UISprite alpha is set to 1. Then every TweenPosition and every TweenRotation under Icon is collected into componentsInChildren and componentsInChildren2. Each array is aliased into array or array2 before a foreach loop. Position tweens are handled by tweenGroup, and the comment says group 2 is only aimed in Play and started in PlayLate. Rotation tweens all play forward. PlayLate follows the same pattern with TweenPosition and TweenAlpha.

Nothing is broken. The trouble is noise. The extra locals and the aliasing add lines without meaning. The generic names make a reader check which array holds which tween type. That matters here because the group-2 timing split between Play and PlayLate is the subtle part, and it should stand out.

My plan is to return the CreateParts result directly from each factory. In Play and PlayLate I will rename the fetched arrays to positionTweens, rotationTweens and alphaTweens, drop the array and array2 aliases, and loop over the named arrays directly. I thought about a bigger cleanup: caching the Icon lookup once instead of calling FindChild("Icon") for each array, or pulling the shared fetching out of Play and PlayLate. I am leaving those for now. Each would change the order and number of calls, which goes beyond a naming pass and is harder to confirm as behaviour-neutral. The group-2 branch bodies and the comment stay as they are.

The same alias pattern appears in the troop getters of GameBattleInitCoop and GameBattleInitChallenge. There the split of coopTroops or araneTroops at index phase minus one goes into array, is copied to array2, and is then walked by index. I will rename the split result to troopIds and index it directly. The lookup through MasterEnemyModel.Find and the phase indexing stay exactly the same. That includes the case the coop comment describes, where a phase past the entry count throws. This is a rename, not a fix.

The edge cases are about keeping things identical. Looping over an array through an alias or directly visits the same elements in the same order, so tween start order is unchanged. Returning directly still returns the same CreateParts result. For tests, a check would create each drop kind and confirm the right prefab path is used. After Play, group-2 position tweens should not have started until PlayLate, other groups and all rotation tweens should be running, and the alpha tweens should start only in PlayLate. For the troop getters, a phase string like "3_3_7" should still give three enemies in order.